The report-generation code decides whether to export, print or open a finished report by testing flags from an enum nested inside the wizard page base class, BaseReportWizardPage. That ties report generation to the wizard UI: any caller that is not a wizard, or that lives where the wizard type is unwanted, still depends on it. The creation-action flags should be usable without reaching into the wizard class. Their names should read naturally, with "View" for opening a report.

Right now steps 5, 6 and 7 of report creation mask iReportCreationActions against BaseReportWizardPage.ReportCreationActions.rcaExport, rcaPrint and rcaOpen. Each step then sets a progress message through dalraRa.Common.ProgressorUtilities and does its work. The logic is fine, but the flags belong to a UI page type. So this generation path depends on the wizard just to name three bit values. I want a standalone ReportCreationActions enum that this code can use directly, with members Export, Print and View, without the "rca" prefix. I could leave the nested enum in place and alias it, but that keeps the dependency on the wizard. A standalone type is the cleaner break. The bitwise test pattern, masking and comparing to the flag, stays exactly as it is. Only the flag source changes.

The risk is the numeric values. Callers pass iReportCreationActions as a plain int, and it may be stored in settings or computed elsewhere. So the new Export, Print and View must keep the same bit values as the old rcaExport, rcaPrint and rcaOpen, or saved combinations will silently trigger the wrong actions. The enum should probably carry [Flags]. Every other place that builds or tests these flags, probably including the wizard pages, needs updating too, and the old nested enum should be removed so nothing drifts. A test should check that each combination of flags runs exactly the matching export, print and open steps, and that the integer values match the old ones.